The local storefront tool has vendor endpoints hardcoded: the GraphQL API, the latest-version check, and the component downloads. Nobody can point it at a mirror, a staging origin or a local stub without rebuilding. Setting the STOREFRONT_VENDOR_URL environment variable should redirect all these calls to that origin and keep each request's path and query. Without it, behaviour stays as today.

In Program, the "StorefrontAPI" HttpClient's BaseAddress is a fixed vendor GraphQL URI. The update check also does a GetAsync against a fixed version.txt URL. The local repositories that fetch components build their URLs from hardcoded hosts too. So the only way to test against another origin is to edit source. I don't want per-call-site config plumbing or a new options class threaded through DI. Instead I'll put a small shared helper in Storefront.Shared that takes the full vendor URL. If the env var is set and non-empty, it swaps in that origin (trailing slash trimmed) and keeps the original PathAndQuery. Otherwise it returns the URL unchanged. Every call site keeps its literal, and this file only needs the using plus two wrapped calls.

The helper treats all vendor hosts alike, so a single override sends API, static and component traffic to one origin. That is probably right for a proxy or stub, but worth confirming. A test should check three things: an unset or empty variable leaves URLs untouched, and a set variable with a trailing slash gives origin plus path and query with no double slash.